The ProvidersTool console program misbehaves in small ways. Asking for help does not report success as its exit result. After a password change it prints the usage line where a confirmation belongs. An empty password argument can make the password-change path fail when it trims the trailing space.

In Main, the help-switch branch writes the usage line but never sets result. Whatever ExitCode result starts with is what a help request returns, and that is probably not Success. I set it to ExitCode.Success there. In the password-change routine, the password is rebuilt by joining args from index 3 onward, each followed by a space. The trailing space is then stripped with Remove(Length - 1). If no words follow, the string is empty and Remove(-1) throws. So I guard on Length > 0 rather than rewriting the join, which keeps the behaviour for real input unchanged.

The same routine logs the formatted GetPasswordChangedMessage with the provider GUID, but echoes the usage text to the console, which is plainly a copy-paste slip. The console should get the same formatted message.

Tests should pin down three things: the help exit code, no exception when the password words are missing after index 3, and the console text after a successful change.